The line classification in GLine is stored as bare integers: 0 for horizontal, 1 for vertical, 2 for anything else. These magic numbers are repeated in the length calculation, the classification step, the endpoint reordering, isHorizontal/isVertical and linesIntersect. Other layout code compares against GLine.type() using the same bare 0 and 1. Readers have to rely on comments to know what the numbers mean, and a slip in any one spot would go unnoticed. The line types should have named values that every caller can use. Behaviour must stay exactly the same.

GLine today sets lineType to 2 when the angle mod 90 falls strictly between 1 and 89 degrees. Otherwise it sets 0 when y1 and y2 are approximately equal within 1.5, and 1 in every other case. The switch statements in the length computation and the endpoint reordering branch on 0 and 1. isVertical, isHorizontal and linesIntersect also test for 0 and 1. The meaning of each number lives only in the reader's head and in comments elsewhere, such as the note in the block code that says "type 0 lines are horizontal rules and type 1 lines are vertical rules."

I'll name the three values TYPE_HORIZ, TYPE_VERT and TYPE_OTHER and use them in every place the class compares or assigns lineType. They must be compile-time constants with the same values, 0, 1 and 2. That way they still work as switch case labels and nothing changes numerically. The names also need to be reachable from other classes, because the line-admission code compares gl.type() against 0 and 1 and should use GLine.TYPE_HORIZ and GLine.TYPE_VERT instead. An enum might seem cleaner, but it would change the return type of type() and the lineType field, and it would ripple into every caller. Plain int constants keep the public shape intact.

The same cleanup is happening for block types, where the 4098 literal is being replaced by a named BaseBlockImpl constant. I should check for any other bare 0, 1 or 2 compared against type() or lineType elsewhere, and probably also against the dropped "diagonal" case. A test only needs to pin down the unchanged behaviour. It should cover a flat segment classified as horizontal, a steep one as vertical, and a 45° one as other. It should also check that isHorizontal and isVertical agree with type().